When the market type is member (会员) and the stored member account number matches no member, working out the pricing customer code crashes with a null reference. Instead, a member who cannot be found should simply get no customer code, so pricing can go on.

In GetCustomCode, the member branch queries QueryUMember with _MaxStateModel._member_acc_no and then reads MemberType from FirstOrDefault() of the result. When the query returns an empty collection, FirstOrDefault() gives null and the property access throws. The summary comment even records this as a known hazard. The other branches only copy fields such as _medi_code and never dereference a query result, so the member branch is the only place to fix.

The smallest fix is a null-conditional access, which makes customcode null for a missing member. The summary describes the "otherwise" case as empty, so I need to check whether whatever reads customcode later treats null the same as an empty value. If it does not, I should fall back to an empty string. I am not adding a message or an exception, because the task is that a missing member just yields no code. I will update the summary comment to match this new behaviour. A test should feed an empty member query result and assert that no exception is thrown and that no code comes back.